Undoing a glass-panel edit doesn't work. Suppose I cut a hole in a glass panel through the glass parameter panel and then press Undo. The hole stays in the glass's hole list, and the hole geometry is still drawn. Undo should put the glass back to the holes it had before the edit, so a newly cut hole disappears. Redo should then bring the hole back. Right now undo on glass edits quietly does nothing useful, and users can't back out of a mistaken hole.

Today Execute in UpdateCmd_Glass resolves the Glass, calls CleanGlassHoleVariable on the DesignCanvas, and then assigns the parameter's CircleHoleList and RectHoleList onto the glass. After that it calls ReCal and AddGlassHoleVariable. Undo runs exactly the same steps and assigns the same lists from glassParamter, which are the new hole lists. Its own doc comment says so. Undo therefore re-applies the edit instead of reverting it. Nothing in the command keeps the glass's lists as they were before Execute overwrote them.

The fix is to capture glassParamter.Glass.CircleHoleList and RectHoleList in fields during Execute, just before they are replaced. Undo then restores those captured lists and goes through the same clean, ReCal and add sequence. I take the capture after CleanGlassHoleVariable because that call needs the glass's current holes to find what to clear, and the assignment comes right after it. Capturing the list references is enough only if the parameter supplies new list objects rather than mutating the glass's existing lists in place. That is probably true, since Execute assigns the lists rather than editing them, but the way the panel builds its lists still needs a look. Redo presumably calls Execute again, which re-captures the state and re-applies the parameter's lists, so the pair stays consistent. If the glass had no holes before, the captured lists may be empty or null, and ReCal and the hole-variable helpers have to cope with whichever it is. I'll also update the Undo doc comment.

The glass-panel test should cut a hole and check the hole's radius and offset. Then it should undo and assert that the glass's CircleHoleList is empty and that no "Hole0" child remains on the attached object. It should redo before saving and reopening, so the replayed log still draws the hole.